Sending a compressed file to the client over the virtual channel has three problems. Every send allocates an unmanaged buffer that is never freed, so memory grows with each transfer. The last chunk is sized without counting its 4-byte header, so its tail can be cut off. And when the data ends exactly on a chunk boundary, the client never gets the closing message and keeps waiting. Transfers should arrive whole, always end cleanly, and not leak memory.

Today each send path copies its bytes into a buffer from Marshal.AllocHGlobal and passes it to WriteOnChannel or TSPrintAddin.SendData, but never frees it. The chunk loop leaks one buffer per chunk, plus the extra buffer for the closing message. The channel call probably copies the data before it returns, so I can free each pointer right after its send, but that is worth checking. The send helpers in the sibling file get the same treatment.

The chunk loop starts with a 4996-byte buffer, and the header, which tells the client what follows, takes the first 4 bytes. That leaves 4992 bytes of payload. The current check, rem < 4996, then sizes the buffer to rem, which leaves no room for the header. When rem is between 4992 and 4995, that branch is also wrong, because the data does not fit at all. I will compare rem against 4992 and size the last buffer and len to rem + 4. When rem is 4992 through 4995, the full buffer is used and any leftover bytes go into the next chunk. The closing check is i > gz.Length. When the data fills the last chunk exactly, i probably stops at gz.Length, so the closing message is skipped. Using >= fixes that. A test should send payloads of 0, 4991, 4992 and 4993 bytes, and exact multiples of 4992. It should check that the reassembled bytes match the source and that the closing message arrives exactly once.